The binary reading and writing code is full of bare numbers: 2 and 4 for field widths, 65535 as the 16-bit colour maximum, and raw integers for element and DXF types. They hide what each value means and make the byte layout hard to audit. The numbers should be replaced with names that state their purpose, and the behaviour must not change at all.

In this file, read_couleurs and its timed variant both set one_channel_size to a literal 2 and mult to 1f/65535f. The channel width decides which branch runs. For example, a block of exactly one_channel_size * 4 bytes is treated as a single 16-bit RGBA colour. Int32ToByteArray_fast allocates a literal 4-byte array. The other files have the same habit with ushort strides, int32 skips, 3MF element type codes and DXF type codes. My plan is to use the shared constants sizeUInt16, sizeInt32 and val_max_couleurs, plus the existing enums, instead of defining local names in each function. That keeps one source of truth for the binary layout.

The risk is that a constant differs from the literal it replaces. sizeUInt16 must be 2, sizeInt32 must be 4, and val_max_couleurs must be 65535, kept as a value that produces a float division and not an integer one. If 1f / val_max_couleurs ever became an integer division, every colour would collapse to zero. Those definitions still need a look. The comment about 8-bit branches replacing mult with 1/255 should stay accurate.

A test should read sample colour blocks, including the single-colour 8-byte case and a one-vertex mesh, and check that the colours match those produced by the current code. It should also check that Int32ToByteArray_fast round-trips through ByteArrayToInt32_fast.